The script executor's cached-instance lookup calls its local variable `loader`, but the object is an IScriptExecutor, not a loader. This misleads readers. Related executor and shield code uses similarly vague names. Locals should be named for what they hold, so the cache-or-compile path reads clearly.

The method builds a cache key from CurrentService, CurrentAtom and the script name. It fetches the entry from the cache manager and casts it with as IScriptExecutor. On a miss it compiles the script, takes the type named "Handler", creates an instance and adds it to the cache. If the instance does not cast, it throws CompilerCompileException. The variable carrying all this is named `loader`, which suggests an assembly or script loader rather than the executor being returned. I'll rename it to `scriptExecutor`, matching the interface, and leave the logic untouched.

Behaviour must not move. The key format, the null checks, the exception message and the return value all stay the same. The neighbouring shield and command executor code gets the same treatment: `result`, `t`, `comm` and `assem` become `assembly`, `type` and `command`. Being purely local renames, existing tests on cache hits, misses and the non-IScriptExecutor throw should pass unchanged.